IsTooShort throws a NullReferenceException when the response has no byte array behind it. The neighbouring properties IsValid, Data and Sw2 already tolerate that case. A missing buffer should simply count as too short, so callers can check it without crashing.

Right now IsTooShort evaluates bytes.Length < 2 directly. When bytes is null, that dereference throws. Every neighbouring property (IsValid, Data, Sw2) guards with bytes == null || bytes.Length < 2 first, so IsTooShort is the odd one out. It is probably exactly the check a caller reaches for to decide whether the response is usable, so it shouldn't be the one that crashes.

The fix is to put the same null guard into IsTooShort's expression. That keeps it consistent with the other properties. It also makes IsTooShort the exact negation of IsValid, which is worth preserving. I'll leave the redundant "== true" alone, since it's harmless and outside the scope of this fix. A test should cover three cases: a null buffer (IsTooShort true, IsValid false), a one-byte buffer (too short), and a two-byte buffer (not too short).